The legal notices page is never shown after sign-in. The acceptance check always passes, so the member sync always runs, even for members who have never accepted the notices. Members must see the legal notices until they accept them.

The member update also writes over the terminal's reference-data sync date. That date should change only when the reference data itself is synced.

Today AcceptMentionsLegales hard-codes true, and a comment in OnAppearing admits that the legal notices page is never reached from there. I want it to read MentionsLegalesAccepte from Utilisateur_BD.getUtilisateurConnecte(). That brings up a second problem. When the notices are accepted, the else branch calls gotoPageAccueil synchronously. This probably runs while the caller is still switching MainPage to this page, so our navigation can land before theirs and be overwritten. Posting it with Device.BeginInvokeOnMainThread makes it run after the caller's swap.

In terminate, once every update object reports done, the code calls TerminalUtils.saveDateMiseAJourTerminal with the member's current date. That mixes two dates. The member's date is already saved by doMiseAJourUtilisateur, and the terminal date belongs to the reference data, which only SplashScreen should save. I'll replace the save with a console message and update the summary comment to match. Tests should check three things after a member sync: the member's stored date equals the service's member date, the terminal date still equals the reference date, and all eight updates report O.K. They should also check that a member who hasn't accepted sees the notices, and that accepting them is recorded on the member.